The play transcript only records label text changes and items gained or used. Changes that a player sees on the character (her face or expression, including blinking, and whether the knife is shown), camera shake, and which item is currently selected go unrecorded. Tests therefore cannot check these effects. The transcript should report each of them when it changes, without flooding the output with repeats every frame.

The per-frame step in Play writes a line when a UILabel's text differs from what is stored in `shown`. It also diffs the ItemManager's items against `box` to report "item got" and "item used". Nothing else is watched. Kaede's face sprite, whether she is blinking (the private `isTwink`, which I read through B.Get), the knife's activeSelf state, camera shake, and `selectedItemName` can all change without any trace. I want a generic watcher that is keyed by name and stores the last value as a string. It prints its line only when a key that it has already seen takes a different value. A first sighting stays silent, so the initial state does not produce noise, just as labels would otherwise print their starting text. Writing a separate field and comparison for each property would copy the `shown` pattern five times. One dictionary and a single helper is simpler.

There are some edge cases. A null line records the value but prints nothing. I use that for shake stopping, where only the start of a shake deserves a line; I detect shake as a nonzero localPosition.x on Camera.main. If there are several Kaede objects, they share one key, which is probably fine with a single character per scene. The selected-item note runs only when an ItemManager exists. Tests should pin down that a face change prints "face …", that blinking prints "face blinking", that the knife toggles print "knife shown" and "knife hidden", and that selection prints "item selected …". They should also check that unchanged frames print nothing.